Proforma invoices built from a sell still filter lines by the old item types, payment and product-with-deposit. A proforma should request an advance on the goods only, so postage and discount lines must be left out. Every product line, including one with a deposit, should stay.

When the prefix type is InvoiceType.Proforma, the factory filters source.ItemCollection. It drops lines typed SellItemType.Payment or SellItemType.ProductWithDeposit. Every other invoice type copies all lines through ItemFactory.Create. The sell model is moving to Discount and Postage as the line types to exclude, and FirstItemTitle switches to that same pair. A deposit product now seems to be an ordinary Product line whose Product carries a Deposit. If that is right, the old filter would wrongly keep postage and discount on a proforma. I keep the predicate's shape and swap the two excluded types, so non-proforma prefixes still copy every line, and I update the comment to match. A proforma whose sell holds only postage and discount would end up with no items, which I accept.

A test should build a sell with a plain product, a product carrying a deposit, a postage line and a negative discount, then create a proforma. It should assert that only the two product-derived items remain, in their original order. Their prices come from ItemFactory, probably the proforma percentage applied to the plain product and the deposit applied to the deposit product. ItemFactory's deposit handling still needs a look to confirm that.